When an available investor gets its next location, the wait is a fixed default value. It ignores the investor's target world map. The wait should instead be a cooldown drawn the way it is after a tap event, so investor pacing follows the map's current tap sequence.

Right now, when AvailUserInvestorIdList is non-empty, I take the first investor and call AssignNextLocation with DefaultPlayerCustomIdBelow as the wait. That value is a single fixed number, so it never varies and never reflects the investor's map. The pacing should match what a tap event produces. So I look up the investor's target world map through GetUserWorldMap(ui.TargetWorldMapId) and read its TapSeqId. I fetch the matching tap event with GetTapEventNew. Then I draw a value with UnityEngine.Random.Range between MinRandCooldownTime and MaxRandCoolDownTime, subtract TapEventCooldownReduceAmount, and pass the result as an int.

The tap sequence can be 0, so I clamp it with Math.Max(..., 1) and treat 0 as 1. I still need to check two things: whether GetTapEventNew can return null for a sequence beyond the configured events, and whether subtracting the reduce amount can push the wait to zero or below. A test should check that the assigned wait stays inside the tap event's range minus the reduction, including for a map whose TapSeqId is 0.